When the user picks a date and time for the SpecCode88 code, the readable timestamp stored in form1.strTime runs the culture's short date and long time together with nothing between them. It should read as date, a space, then time, as the general format option does.

Today this branch builds form1.strTime by concatenating dtp12_2_41Date.Value.ToString("d") and dtp12_2_42Time.Value.ToString("T") directly. The result is something like the date followed immediately by the time, which is hard to read and differs from the general format of the option above, which separates the two with a space. The barcode payload itself is built separately from the compact date and time substrings, so it is not affected. Only the human-readable text changes. I'll insert a single space between the two parts and update the comment to match, rather than switching to a combined format string. Keeping "d" and "T" preserves each culture's own patterns.

The same concatenation exists in another file for the "@0199780%%SpecCode88" value, so it needs the identical fix. Otherwise the two paths disagree. Under a culture like en-US, "T" itself contains a space ("h:mm:ss tt"). Any code that strips the stamp off a record line probably should not split on the first space. A test should run MakeCode under en-US and check that the settings text shows each exported line right after the whole stamp.